A test that switches to simulation and then toggles the camera manipulator does so by finding the DesktopCameraManipulatorTool component anywhere in the scene and grabbing its "m_toggle" child. It should click the toggle the way a user sees it, on the tool bar next to the top bar, so the test exercises the real UI path.

Right now, once the application reaches SIMULATION mode and the mode machine stops processing, the test calls FindObjectOfType<DesktopCameraManipulatorTool>() and clicks its "m_toggle" child. That is a global lookup. It only checks that some instance of that type exists somewhere. It does not check that the toggle sits where a user would click it. If a second instance existed, or the tool were not under the tool bar, the test would still pass. I'd rather reach the toggle through the scene's own layout: m_scene.TopBar.transform.parent, then "ToolBar/m_toggle". This matches how the test already clicks TopBar.PlayButton, and it fits a wider move toward driving tests through visible UI. For example, a related test now goes through the main menu's Help entry instead of calling OnExecuteCommand directly.

The path probably needs a check that ToolBar is a sibling of the TopBar, named exactly "ToolBar", with a child named "m_toggle". If it isn't, Find returns null and reading .gameObject on it fails with a null reference exception, which makes a broken hierarchy obvious. The test should still pin down that the toggle click lets the pointer act on the part placed in front of the camera.